Deleting a saved personal image from the Mac/iPhone image panel fails when only one of the two panels, the iPhone one or the Mac one, is in the scene. Delete should reach whichever panel is present, so users on either platform can remove their billboard pictures.

Right now gotButtonDeleteOnMacView looks up both "PanelSaveImagesIPHONE" and "PanelSaveImagesMac" with GameObject.Find. It then calls SendMessage on each result with no check. The comment even says both panels must exist and be active. But a scene probably builds only one of them, picked by platform. GameObject.Find returns null for the missing or inactive panel, so the call on that handle throws. If the iPhone panel is the one missing, the first call throws before the Mac panel ever gets the message.

The simplest fix is to guard each SendMessage with a null check. I'll keep both lookups, not pick one by platform, so this controller needs no platform knowledge. I'll also update the comment. A test should run the panel as iphone and as mac, save a picture, click Delete, and check that the saved list is empty, the image file is gone, and the panel text reads "No Data Found...".